When a car is swapped in while the player is mid-drift, for example the friend relay car taking over, the drift breaks. The new car does not carry on the corner and the old one keeps its drift state. The replacement car should finish the drift seamlessly.

The swap code in ssPlayerVehicle copies velocity, gas-station mileage and the energy values onto _newVehicle. It ignores the drift state: ControlMode, DriftCfg, DriftTrack, Driftratio, the rootMotion component and the RootMotionObject that steers the car through the corner. If DriftStatus is true at the moment of the swap, the new car starts in plain control with nothing to follow. The old car still holds the root-motion object, which is parented to its transform and owned by it.

I handle this only when DriftStatus is set. Restarting a drift on the new car from scratch is not an option, so I hand over the live objects instead. I reparent RootMotionObject under _newVehicle.selfTransform and set rootMotion.Owner to the new car. Then I put the old car back into PVCM_Normal and null its references so it cannot keep driving the motion. Whether anything else reads those fields on the old car, or on destroy, still needs a look. A test should swap in mid-corner and check that the new car finishes the drift without errors.